When several JSON sources are queued with ReadJson before a single ParseJson, an overwrite permission passed with one of the reads is not carried to the parse. Any read that allows overwriting should make the whole queued batch allow it, and that permission must not leak into later batches.

Right now ReadJson ignores empty or non-object input. Otherwise it either stores alldata as s_jsoTemp or merges it into the JSON already queued. The fOverwriteOk argument affects only that single call, so ParseJson cannot know whether any queued source allowed overwriting. I will keep a static s_fOverwriteOk next to s_jsoTemp and OR each read's flag into it. A plain assignment would mean the last read wins, which could drop an earlier permission. Tracking the flag per source would cost more and not help much, because the sources are merged into one object anyway. The early returns should stay ahead of the OR, so ignored input grants nothing.

The flag has the same lifetime as s_jsoTemp. The clear routine resets it, and ParseJson's cleanup resets it, including on failure. I still need to check where ParseJson decides whether duplicates may overwrite, and make it read s_fOverwriteOk there. A test should read a batch with true and then false, and confirm the parse allows overwriting. It should also confirm that the next batch, and any batch after a clear or a failed parse, defaults back to no overwrite.